In CStoryChOpening, RestoreCameraPos names its local variables ScreenWidth and LeftBorder in PascalCase. That reads like field or property naming and clashes with the camelCase locals used in the other story scripts. The locals should follow the project's camelCase convention, and the camera behaviour must stay exactly as it is.

RestoreCameraPos takes the scaled resolution width from the tk2d camera and subtracts half of it from the main player's x position. It clamps any negative result to 0 and teleports m_StoryCam there. The logic is fine. The only issue is that the two locals, ScreenWidth and LeftBorder, are capitalized, so at a glance they look like members. This is part of a naming cleanup across the story chapter classes, where the other RestoreCameraPos versions end up with screenWidth plus a camelCase position local. The same cleanup also renames some capitalized or unclear character locals in a few chapters.

I'll rename to screenWidth and leftBorder. I'm keeping "leftBorder" rather than switching to camX or cameraPosX, because it describes what the value is, and fully unifying the names isn't required. The tab style and the integer 2 divisor stay untouched, and there are no other references to update. Behaviour is unchanged, so the only thing to confirm is that the file still compiles.